The tax calculator and neighbouring business-logic classes are full of casts that do nothing: decimal literals cast to decimal, integer constants cast to decimal inside conditional expressions, and whole integer expressions wrapped in a decimal cast before being compared with or combined with decimals. They make the formulas hard to read, hide where a real conversion is happening, and trigger analyser warnings. Please strip the redundant casts from the tax calculation code so the formulas read plainly. Every computed amount must stay exactly as it is today; this is a readability cleanup, not a behaviour change.

Right now the calculator carries casts in several spots where the compiler would do the same thing implicitly. In the table lookup for rent starting ages above 96, a value that is already a decimal literal, 0.01M, is cast to decimal again. The methods that return 102 for pensioners (or 0 otherwise) and 72 or 36 depending on whether the veranlagung is Splittingtabelle cast one branch of the conditional to decimal only so the whole conditional gets that type. The Vorsorgepauschale code does the same for the lump sums per tax class (2800/1900, 4800/3000, 2400/1500). The splitting-difference formula writes (decimal)(2) times a decimal difference, and the Solidaritätszuschlag check wraps 1336 / nPeriodentyp * faktorSplitting and 972 / nPeriodentyp * faktorSplitting in a decimal cast.

None of these casts are needed. An int converts implicitly to decimal, so a conditional of two int constants whose result is returned from a decimal method or assigned to the decimal vsAnKraVers yields the same value. An int multiplied by a decimal is decimal arithmetic. The comparison against _steuer and the subtraction from it promote the other operand to decimal without help. The other files follow the same pattern with divisions by IntZahlweise(), enum casts and object casts, so this is a general sweep rather than a fix in one place.

The Soli expression is the one I want to think about carefully. The cast wraps the entire quotient-and-product, not an individual operand, so it cannot change how 1336 / nPeriodentyp is evaluated: whatever the types of nPeriodentyp and faktorSplitting, the inner arithmetic is identical before and after, and only the final conversion moves from explicit to implicit. If that inner result were of a floating-point type, the implicit comparison with a decimal would not compile, so the compiler confirms the cast is removable. The comment about the monthly view giving 111 rather than 111.33 describes the inner division, which I leave untouched. The alternative the code almost invites, casting individual operands to decimal, would actually change results by turning integer division into exact division, so I deliberately do not do that.

For the conditionals, dropping the cast on one branch changes the conditional's own type from decimal to int, but every one of them feeds a decimal target immediately, and the constants are small, so there is no overflow or truncation to worry about. The 0.01M case is trivially identical. Outside the Soli lines I am not moving parentheses, so the order of evaluation stays the same.

Beyond this file the same cleanup runs through the Kranken, BAV, LebenDruck and other SteuerRechner code: divisions by IntZahlweise(), Tagegeldbasis, enum-to-enum casts in comparisons and arguments, and object casts on getter results. Each of those needs the same check that an implicit conversion exists and the selected overload does not change, in particular for GetBeitrag calls with the beitragArt argument, where dropping an enum cast could probably pick a different overload and still needs a look.

Tests should pin behaviour rather than shape: an age above 96 yields 0.01; a pensioner who does not qualify as an employee gets 102 and others 0; Splittingtabelle gives 72 and otherwise 36; each tax class gets its lump sum for self-employed and employed people; the splitting difference stays 2 × (steuer125 − steuer75); and the Soli just below and above the thresholds for yearly and monthly periods, with and without splitting, matches current output to the cent.